The library list's resume progress overlay reads from a progress model that is being reshaped: the flags and fields it relies on (whether progress exists, whether it's completed, elapsed time, percent) are changing to match the playback side's progress information. The library should keep showing the same overlay, episode label and remaining time from that updated model. Shell navigation rows should still never reserve space for a progress bar, even though the row height helper now takes an extra option.

Right now the library state builder only fills in `ProgressPercent`, `DurationMilliseconds`, the remaining time and `EpisodeLabel` when three things hold: the item isn't marked watched in the library, `progress.HasProgress` is true and `progress.IsCompleted` is false. The started threshold, checked on duration minus elapsed, must also be met. It then takes `progress.Percent` and `progress.ElapsedMilliseconds`. The progress object now exposes `CanUpdateFromCurrentMedia`, `IsWatched`, `PositionMilliseconds` and `ProgressPercent`, so I'm mapping each old member onto its counterpart rather than adding an adapter. An adapter would just keep two vocabularies alive. The remaining-time arithmetic stays the same: with a duration of 3,600,000 and a position of 1,000,000 the stored value is 2,600,000, and a position past the duration clamps to 0. I still need to check that `CanUpdateFromCurrentMedia` is really equivalent to the old "has progress" check for items that aren't currently playing, and that `IsWatched` means what `IsCompleted` did.

Separately, `GetLibraryListItemHeight` gains a second boolean. The shell navigation row currently calls it with `includeProgress: false`. I'll pass false for both flags, since those rows never reserve room for a progress bar and probably shouldn't get whatever extra space the new flag adds. Any other callers of that helper need updating too.

Tests should pin three things. Progress appears only for unwatched, updatable, started items. The remaining-time value and its clamp hold. Shell row height is unchanged.